The hard-mode unlock threshold of 5000 is typed as a literal in this popup, and other scripts repeat it along with the 8000 extreme threshold and the block cap of 25. Tuning one means hunting for every copy, and a missed copy makes the progress bar disagree with the unlock logic. These values should be defined once and shared.

Right now PopLockHard reads "unlock_hard" from PlayerPrefs and compares it against a local max of 5000 in two places. One is CurrenLockProg, which builds the "cur/max" label and the bar fraction. The other is the check that closes the popup once Score reaches max. UnlockManager holds its own 5000 and 8000 limits, PopLockExtreme repeats 8000, and several scripts cap the block sprite number at 25. If any of these drift apart, the popup can show a full bar while UnlockManager still refuses the unlock, or the reverse. I'll put the thresholds and the block count as shared constants on GameData, since several scripts already read GameData.max_type. A per-file constant would still leave copies to keep in sync.

The values stay the same, so behaviour should not change. A test should check that the label reads curScore/5000, that the bar value equals curScore/5000, and that the popup closes at exactly 5000. The stale "5000" comments will probably need updating later.